Info and error notifications should behave the same way throughout the program and follow the user's preferences. When sounds are turned on, the matching sound (a normal one for information, an error one for errors) should play without freezing the interface. When the "message boxes" preference is on, the text should appear in a message box: Information style for normal messages, Critical for errors. Otherwise it should appear as a tray balloon on the main window, with the matching icon, for the requested time. The "rules file loaded" notice should follow the same behaviour.

This module already holds a clsMultiThreading instance in obj and a public th1 thread field, which are probably meant for playing sounds. Its loading routine ends by calling Info with the loaded rules file path, read through My.Settings.RulesFilePth. I still need to check where Info and Infoerr are defined today and whether their bodies match. I want both entry points here, beside obj and th1, and built the same way so the two paths cannot drift apart.

Info and Infoerr differ only in the icon and the sound routine, so I'll give them one private helper that takes a ToolTipIcon and a ThreadStart (obj.Ring or obj.Ringerr). The other choice is two near-identical bodies, which invites drift. When Settings.Default.Rings is set, the helper starts the sound on a new thread stored in th1. When InfoBoxs is set, it shows a MsgBox and chooses Critical or Information from the icon. Otherwise it calls RaAiEditMidForm.NotifyIcon.ShowBalloonTip with the form's title. I'll also read RulesFilePth through Settings.Default so the module uses one way to reach settings, and I need to confirm that name resolves here.

Edge cases: th1 is overwritten on every call with Rings on, so back-to-back messages can have overlapping sounds and only the last thread stays referenced. The MsgBox blocks the caller while the sound plays on its own thread. Time applies only to the balloon. The balloon also needs RaAiEditMidForm's tray icon to exist, which probably holds once the main form is up. Any earlier Info or Infoerr definitions elsewhere must be removed to avoid ambiguity. A test should cover all four Rings/InfoBoxs combinations for both calls: the right sound routine runs only when Rings is on, and the message box style or balloon icon matches the message kind.